In the AI adventure predicament editor, the map entity field shows up for the resource-based predicament types, where it means nothing. It stays hidden for MapEntityOnMap, the one type that needs it. Designers cannot set the entity they need and see a stray field elsewhere. The visibility should be the other way round.

ShowMapEntityTypeIf switches on the predicament type. It returns true for ResourceIncome, TroopIncomeInResourceCost and ResourceIncomeLeftIfTroopsAreBoughtEachTurn. The MapEntityOnMap case label falls through into default, which returns false. Its doc comment says the same thing, so the code and the comment agree with each other but both have the logic inverted. A map entity only makes sense for the MapEntityOnMap condition.

The smallest fix is to make the three resource cases return false and give MapEntityOnMap its own return true, keeping default false for unknown types. I could drop the resource labels and let them fall into default, but listing them explicitly makes it clear they were chosen on purpose. The summary comment needs rewriting to match. Any other field visibility helpers nearby probably deserve a look for the same inversion. A test should check that MapEntityOnMap returns true while each resource type and an unlisted value return false.